The shop-side service behaves inconsistently in two places. When a terminal asks for a new transfer (mk_Dodaj_MM), stocktaking (mk_Dodaj_inw) or delivery (mk_Dodaj_dost) document for the same shop, warehouse, till and person again, it should get the same open document back. A retry or double tap must not leave duplicate empty documents. Also, ListaGrup_ZEST_BOSW should list every sales representative who has customers with activity in the date range, not just one. This matters because staff pick a representative from this list before opening the ZEST_BOSW report. The other service variants should behave the same way.

The header-creating calls (mk_Dodaj_MM, mk_Dodaj_inw, mk_Dodaj_dost) take the document table name, shop, warehouse, till or second shop code, and the user code, and return the new document's id as a string. The existing tests check only that the first call returns "1" and that positions can then be added and listed against that id. Nothing says what a second identical call should do. Probably each call inserts a fresh header, so a repeated request from the handheld leaves an orphan header. Later positions would then attach to whichever id the client last saw. I need to read each method to confirm this before changing anything.

The behaviour I want is "find or create". If an open, unconfirmed document of that type already exists for the same shop, warehouse, counterpart and user, return its id. Otherwise insert a new one. I prefer this over having the client remember the id. The client is a thin terminal and already works as if the server owns the session state. The same logic should hold in every service that exposes these methods. Other test suites check the same idempotence for mk_Dodaj_inw, and one of them also for mk_Dodaj_dost, so I should look for shared SQL I can fix once, or else apply the same guard in each place.

Deciding what counts as "the same" document is the delicate part. If the lookup matches too loosely, a second user or a different till could take over someone else's document. If it matches too tightly, say on the timestamp, it never matches. I will match on the arguments passed in plus the open or unaccepted state, and restrict it to today if the table has a date column. For dost the DOK_DD table is also used by the delivery tests for ZEST_BOSW, so the lookup must not pick up the plain delivery rows inserted there.

For ListaGrup_ZEST_BOSW, the test sets up two customers and gives konh_id 2 representative 'Lis' while the other has 'Nowak'. It then expects both names back, joined with '#'. Order is not meant to matter, so the test sorts before comparing. The grouping query probably either keeps only the first row or filters on a single customer. It needs to return the distinct przedstawiciel values for documents in the date window, with no trailing separator and no blanks.

Other things to check: the join separator has to be '#' with no leading or trailing '#', because Split would otherwise give an empty entry and break the equality. Null representatives should be left out rather than shown as empty strings. The date arguments come in MM/dd/yyyy form, the same as for ZEST_BOSW, so the range handling should match that method.

The tests should pin down three things. Calling each creation method twice with the same arguments returns the same id. The first id is still "1", so nothing extra gets inserted before it. Positions added after the repeated call still land on that document, which the existing listing assertions already cover. For the groups, the set {Lis, Nowak} is checked whatever the order. The same assertions go into the other service test suites so the variants cannot drift apart.